Two realtime-dataset tests lean on internals instead of behaviour. The resend test also checks that the realtime wrapper shares the saved dataset's reading list and database key, which is not what it is about: it should only show that resent readings are de-duplicated and that only new points raise the added event. The main-window test builds the window through an uninitialised-object workaround that skips its constructor and never closes it. The window test should use a real, normally constructed window and clean it up afterwards.

The resend test first builds a saved dataset of 20 and 21 and wraps it in a RealtimeDataset. It then feeds in 21, 22 and 23 and checks two things: the saved readings become 20, 21, 22, 23, and the DataPointsAdded handler sees only 22 and 23. Before that it also sets DatabaseKey to 42 on the saved dataset. Afterwards it asserts reference equality between the saved readings and the realtime object's readings seen through a cast to Dataset, and that IHaveDatabaseKey on the realtime object reports 42. Those last checks tie the test to how the wrapper forwards storage and key rather than to the de-duplication it is named for, so any change to that forwarding would break an unrelated test. I drop the key setup and both assertions and keep the value and event checks.

The second test needs a MainWindow so it can call the private AddRealtimeReadingsToDataset by reflection. Right now it gets one from FormatterServices.GetUninitializedObject and then runs DependencyObject's parameterless constructor by hand so the object has a dispatcher. That leaves every MainWindow field unset by its real constructor, so the method under test runs against a half-built window. It also means nothing tears the window down. I will construct it with new MainWindow() instead, so the code path matches the real realtime start.

Because a real window now exists, the test must close it at the end. TestRun.Close(window) is the cleanup helper I use for that. Whether it also handles dispatcher shutdown still needs a look. The assertions stay as they are: 151 stored readings, values equal to the realtime readings, and a matching device serial number.